In the data source register, typing a longer filter and then shortening it never brings the hidden sources back. Only clearing the filter completely restores them. Each filter should search all data sources again, so that removing text shows the matching sources the longer filter had hidden.

Right now the non-empty branch of the register view model's search filters DataSourceModels itself. It upper-cases the name and the filter, then clears the collection and refills it with the matches. Each search therefore narrows what the previous search left behind. Only an empty filter reloads from the database through DataSourceService.GetInfoAsync. I'll make the non-empty branch take the same route. When DbHelper.DbInfo is set, it fetches every source, casts each one to DataSourceModel, applies the case-insensitive Contains match and refills the collection. The continuation runs on the current synchronization context, so the observable collection is only touched there. A null Datasourcename still throws, as it does today.

The GaltaTec SearchEvent has the same narrowing logic, so it gets the same change, and its comments need updating in both places. Because filtering is now asynchronous, tests have to wait on the count. The business test should filter "本地库2" and expect zero rows, then filter "本地库" and expect the row back. The GaltaTec test should check that "fi" returns both sources, since "Office" also contains it.